The popup editor form should never accept with OK while its OK button is disabled, whichever way the user tries to confirm. Today that rule is checked separately in each key handler, and any other route that confirms with OK skips it. Please make the rule hold for every way the dialog can be confirmed, so invalid input cannot be committed.

Right now both OnKeyDown and ProcessDialogKey check `_okButton.Enabled` before calling processDialogResult(DialogResult.OK) for Return. The rule lives only at those two call sites. processDialogResult itself accepts OK unconditionally and passes it to the hosted control if it is an IDialogResultObserver. So any other caller that asks for OK, now or later, can close the form while the OK button is disabled. I still need to check which other callers exist. The duplicated check is also easy to forget when adding a new path.

I'll move the guard into processDialogResult. It will return early when the result is OK and the button is disabled, before the observer is consulted. The two key handlers then call it unconditionally. ProcessDialogKey still returns true for Return, so the key is still consumed when nothing happens, and OnKeyDown still sets e.Handled. Cancel and the other results are not affected. I'll update the summary comment so it states the OK rule. A test should show that Return, from either key path, leaves the form open and does not call the observer while OK is disabled. It should also show that Return still accepts when OK is enabled, and that Escape still cancels with OK disabled.